The auto-resize helper for Mibelix containers misbehaves in several ways. A container that has already been resized once is not adjusted back when it no longer seems to need resizing. A control docked to the right of a reference control lands at the wrong horizontal spot, offset by its own width rather than placed past the reference. When the master fill component is nested inside intermediate panels, its parent chain and its siblings are not collected, so nested layouts do not fill correctly. All three should behave as intended.

The resize entry point returns early when neither `needResizeX` nor `needResizeY` is true. A container that has an entry in `_dicLastSizes` has probably been resized before and may need restoring or re-evaluating. The early return skips it anyway. I keep the early exit for the common case and add the condition that the container has no recorded last size. The `IMibelixNoResize` check before it stays as it is. In the docking branch, `eLeftFromControl` correctly uses `ctlDockRef.Left - c.Width - 2`. The right-hand case uses `ctlDockRef.Left + c.Width + 2`, which only works if both controls happen to be the same width. The right edge of the reference is `ctlDockRef.Left + ctlDockRef.Width`, so I use that plus the same 2-pixel gap.

The two array builders have inverted conditions. `fillParentsArray` only walks up when the master's parent equals the container. But its loop stops as soon as `parent.Parent` equals the container, so in that case it collects nothing. The intermediate parents only exist when the direct parent is not the container, so the condition must be negated. The comment then needs correcting: null comes back when the master is a direct child, or when nothing is collected.

`fillContainerControlsArray` has the same inversion, and I negate it to match so both helpers agree on when a nested layout exists. Callers reportedly treat null as empty, but I should confirm the consumers of both arrays handle the newly non-null results.

Tests should cover four cases. First, a previously sized container whose size needs no change is still processed. Second, a right-docked control of a different width from its reference ends 2 pixels past the reference's right edge. Third, a master nested two panels deep yields the intermediate parents and its siblings. Fourth, a master that is a direct child yields null from both builders.